Tidy up this form's code. Loading the slot config builds a list of slot numbers that nothing ever reads, and the loop that runs tests over the checked meters uses a loop variable named "itemick", which is confusing. Behaviour should stay exactly the same. Only dead code and the poor name should go.

When the config file is read, each SlotConfig's Slot is added to clbMeters, and the same value is also pushed into a local List<int> called Slots. After the loop that list is never used, so it is pure dead weight. I drop it rather than keep it for some later use, because nothing in the method reads it. The list box items stay exactly as they are, including duplicates and their order.

In the run loop, the variable "itemick" holds each checked item from the checks query. It is tested with "is int", cast to int and handed to RunTest with the repetition count and the four text fields. I rename it to checkedItem and leave the logic alone. The same cleanup pattern is being applied in sibling files, so this stays consistent with them. Nothing here changes behaviour, so the main check is that the project still builds and that a test run over checked slots still calls RunTest once for each int item.